The channel verification form's handlers are hard to read and maintain. The guard that decides whether a check runs, and the section method that must run before results are read, have names that say nothing about what they do. A neighbouring file calls what looks like the same guard by yet another name. The file also imports a reporting namespace it does not seem to use. I want the guard and the geometry update to have meaningful names used the same way everywhere, and the dead import gone. Every handler must still show the same numbers and placeholder texts as it does today.

Most calculation handlers in this file follow the same pattern. It applies settings.Steps to numberFormat through RecordStore.Instance, then calls a guard with an integer taken from Module1. If the guard returns true, it builds a ChannelSection, fills its fields such as biu from the input boxes, and calls OELCOXCT6Yd5MtOOCUpdngXRoHmFMIjzEz6fM3XlnT6D and then b0GzVDYYLhcnEG5yL51T2XIP6GvfNdA5EuQzz1P2kFvn before reading results. If the guard returns false, the result boxes get fixed placeholder text. The comments already explain these roles, but the guard is called yPe9KquRWPW0ZLbAtzzommhMghEXUGRIZ7Fs6EscQm56, and nobody can tell from that name what it checks. The first section call rebuilds the section's geometry from the inputs, and its current name gives no hint of that either.

I'll rename the guard to ValidateInputs and the first section call to UpdateGeometry. These are pure renames. Argument values, call order and the branches stay exactly as they are. I'm leaving b0GzVDYYLhcnEG5yL51T2XIP6GvfNdA5EuQzz1P2kFvn, dmB4bzHSrxGEGUgvIrzKQQM and NRNF7s5Kim0dr2emceomec4 alone for now. I don't yet understand them well enough to pick honest names, and a wrong name would be worse than an unclear one.

I also want to drop the using for Microsoft.Reporting.WinForms. Before I do, I need to check that no type from that namespace is referenced anywhere in this file, including fully qualified uses in members I'm not editing. If something is, the build will tell me and I'll put the import back.

The guard is almost certainly defined once on the form, so renaming it breaks every caller across the partial files together. The other handler files need the same edit: the series calculators, the FlowReach path, and SelectTabPage, which passes the selected tab index. In those files the series calculators also move from an unreadable class name to TrapezoidalChannel. One file calls a method named IsOptionEnabled with the same kind of Module1 integer. Its branches look identical: placeholder text on false, a solver on true. That file's limit calls also move to ComputeFullFlow, FullDischarge and FullVelocity. Folding IsOptionEnabled into ValidateInputs only makes sense if it really performs the same check. I still need to compare the two bodies, and if they differ I'll keep IsOptionEnabled separate rather than silently change behaviour.

A few edge cases deserve care. The Propagate path deliberately skips the two section calls, and its comment says so. It must not gain an UpdateGeometry call just because the name now makes such a call look natural. The comment requiring both section calls to run before the two result members are read still holds and still names the unchanged members, so it stays accurate. Two handlers pass the same Module1 argument to the guard, and that stays as is. I also need to make sure no reflection, designer wiring or string lookup refers to the old method names, since a rename would break those without a compile error.

Any test should pin down behaviour, not names. For fixed inputs, each handler should write the same formatted values to its result boxes as before. When the guard fails, the same placeholder strings should appear. The section's result values should only be read after both section calls have run, so a test could check that output from a freshly built section matches the pre-rename output. A clean build of the whole project is the first check, since any missed call site shows up there.